The word-problem addition value set has no shared contract for XML saving and loading. Each operation's exercise set therefore repeats its own value-set collection, generation, reopen and refresh plumbing. Addition should take part in the common shared base like the other operations, with saving behaviour unchanged.

Right now ProblemsAdditionValueSet implements only ICloneable. Its public WriteXml(XmlTextWriter) and ReadXml(XPathNodeIterator) exist with the right shapes, but nothing ties them to an interface. BasicOpsProblems keeps its own TCollection of value sets and its own ExerciseSetGenerate, SetupAfterOpen, Refresh and CreateExercises. The plan is to move that plumbing into a generic ValueSetExerciseSet(Of TValueSet, TExercise). That base needs to call WriteXml and ReadXml through a constraint instead of late binding, so TValueSet gains an IWriteRead constraint. The addition value set then has to implement IWriteRead, or it no longer satisfies BasicOpsProblems' type parameter.

The change to this class is small. It declares IWriteRead and marks the two existing methods with Implements IWriteRead.WriteXml and IWriteRead.ReadXml. The bodies stay as they are, so the null-writer and null-iterator guards and the text-and-answer-only output stay the same. Subtraction, multiplication and division value sets need the same declaration. A test should round-trip an addition value set through the interface and confirm the "valueSet" element and the read-back values match.